After a successful login made in order to connect to a sensor, the application starts the sensor session. If the sensor refuses or drops that session before it is running, the user gets no feedback: the sensor stays marked as connecting and no reason is shown. The user should see a dialog with the sensor's IP address and the reason for the abort, and the sensor should stop appearing to connect.

Today `HandleLoginSuccess`, when the request id is `IMPORT_HEADER_USER_LOGIN_TO_CONNECT`, only calls `ApplicationService.Instance.StartSessionService()` and then moves on. Nothing watches what the session does next, so a SERVICE_ABORTED state never reaches the user and `descriptor.IsConnecting` keeps its value. I am adding a one-shot handler on `VESensorSessionService.ServiceStateUpdated`, and I subscribe it before calling StartSessionService so an early state change is not missed. The handler ignores SERVICE_STARTING and unsubscribes itself at the first state that is not SERVICE_STARTING. It acts only if that state is SERVICE_ABORTED. In that case it reads `ServiceStatusInfo` right away as the reason, clears `IsConnecting`, and opens `AbortedConnectionDialogView` through `BeginInvoke`, owned by the main window, because the event may arrive on another thread.

I am not keeping a permanent subscription, because a later abort of a running session is a separate concern, and a lasting handler would pile up across repeated logins. One edge case still needs a look: `IsConnecting` is set on the event's thread, not inside BeginInvoke, so I should confirm that is safe for bindings. Tests should pin down three things. A STARTING state followed by ABORTED shows one dialog with the reason. A STARTING state followed by a running state shows nothing. In both cases the handler is detached afterwards.